The ID form's handling of the "contract preparer" option set (`rdoIDcontprep`) carries redundant `(object)` casts when assigning string values. This makes the code noisier than it needs to be and out of step with the related cleanup across other forms. Those forms are dropping redundant casts on Infragistics editor buttons' `Tag` and `Key`. The wanted outcome is the same clean style here, with no change in behaviour.

Today the form sets `rdoIDcontprep.Value` in two places. The first is to "0" when it disables the control, which happens when `BraneNo.gintSelfprepDesktopProductInd == 1` or `num4 == 1`. The second is the `id_40cont_preparer` column from the first row of `dtResData`, when that column is not an empty string. Both assignments wrap the string in `(object)`. `Value` accepts an object, so a string converts to it implicitly and the cast adds nothing. I drop it in both places and keep the strings themselves unchanged: "0" stays a string, and the column value still goes through `ToString()`. Whatever the control matches on therefore stays the same.

I am not touching any other logic. That means leaving the empty-string guard, the `Enabled` toggling and the surrounding field loads exactly as they are. This is purely cosmetic, so the value the control ends up holding is identical. A test only needs to show that after load, `rdoIDcontprep.Value` equals "0" in the disabled case and equals the stored column text otherwise. It should also show that an empty column leaves the prior value untouched. This matches the other forms' removal of redundant casts around `ButtonsRight[0].Tag` and `.Key`.